The quest job tests open the daily benefit and quest panels by calling UIGlobal handler methods directly. That skips the real buttons, so a broken button wiring would still pass. The tests should open these panels by clicking the actual UI buttons, the way a player does.

Today the setup helper sends "call UIGlobal.OnClickDailyBenefit". ShowQuests sends "call UIGlobal.OnClickQuest". Both run the handler directly. If a button were unhooked, disabled or covered, the tests would not notice. I'll switch both steps to the play driver's "click" command aimed at the buttons: UIGlobal.btnDailyBenefit.gameObject for daily benefit and UIGlobal.btnMainQuest for quests. The path forms differ because one names the gameObject and the other does not. I need to check that "click" resolves both, probably because it accepts either a component or a GameObject. I'll also confirm the quest handler is the one wired to btnMainQuest.

The waits afterwards stay the same. Setup still waits until Days().Count reaches 21 and then pauses 0.5. ShowQuests still waits for a DailyQuest object and for txtDescribe to read "Danh sách nhiệm vụ (4)". Those assertions now check that a real click opens each panel. If a button is inactive when clicked, the Until should time out and fail the test, which is what I want.